The URL settings dialog re-reads the orbital-element download URLs and the URL2 switch from the INI file each time it opens, overwriting whatever is already in memory. Values a user changed earlier in the session, or defaults set at start-up, can be clobbered. The dialog should show the URLs currently in effect.

Right now Form16_Load calls GetINIValue for URL1, URL2, URL3 and URL2_SW under [KIDOU_URL], substitutes hard-coded defaults when a lookup returns "ERROR", and then copies URL1–URL3 into Text1–Text3. Reading these belongs to whoever owns the settings, probably Form4 or the start-up code. Doing it again here means the dialog can disagree with what the rest of the program is using. That happens if an edit was applied in memory but not yet written back. It also happens if the fallback defaults here drift from those elsewhere, and they already differ in host between the three URLs.

I'll drop the INI reads and fallbacks from Form16_Load and just display the current globals, leaving a short comment saying where they are loaded. I still need to confirm that Form4 or start-up really reads all four values, including URL2_SW and its "0" default, before this dialog can open. Otherwise the text boxes would come up empty. A test should open the dialog after changing a URL in memory and check that the text boxes show the changed value, not the INI contents.